On the study summary screen, pressing the buttons that advance to or open the exam pop-up before the summary data has loaded, or when it has no exams to practise, throws a null reference error or acts on an invalid exam. These presses should do nothing harmless instead.

Both handlers play the click sound first and then assume state is ready. The first one reads studySummaryResult.data.needExamAndTests straight away. If the request hasn't returned yet, or the response has no data, that read throws before the length comparison against exmIndex. The second handler goes on to instantiate OpenExmPopBg from Resources even when no exam index has been chosen. exmIndex starts at -1 and probably only changes once a summary with exams arrives, so -1 reliably means nothing to open.

I'll make the first check cover each link of the chain: studySummaryResult, then data, then needExamAndTests. I'll return early in the second handler when exmIndex is -1. I'll leave the sound playing ahead of both guards so a press still gives feedback. Other code that sets exmIndex or uses studySummaryResult needs checking to confirm it never leaves -1 with a null summary. A test should press both buttons before data arrives and with an empty exam list, and expect no exception and no pop-up.